When picking a random race track in multiplayer, a two-player game currently draws from the three-and-four-player track pool instead of the two-player pool. As a result, two players get the pool meant for larger groups (which includes Crete and draws one track twice), and the weighted two-player list is never used at all. The two-player list should apply to two players, and the larger pool only to three or more. The comment describing the pool's use should match.

The random track selection branches on GlobalMembersMain.gMultiplayerCount. Right now the test is greater than 1, so any game with two or more players takes the gRaceTrack34PlayerList path, with an index from RandomRange_Long(0, 8). The name of that list and the name of gRaceTrack2PlayerList make it plain that two players belong on the other list. With the current threshold, the fifteen-entry two-player list, which is weighted toward Desert and Jungle, is probably only reached when the count is 1 or less. That is the wrong audience for it. The doc comment on the 3/4 list says "more than one", which describes the bug rather than the intent.

The fix is to raise the threshold to greater than 2 and reword the comment to "more than two multiplayer players". I'm keeping the comparison rather than switching to an equality check on 2. That way any count above two, including three and four, still lands on the nine-entry list. Counts of two or fewer take the fifteen-entry branch. The index bounds stay tied to each list's last index (8 and 14), as the existing comment says, so I don't touch those.

I should check who else reads gMultiplayerCount or these lists in the rest of the program, in case something assumed two players share the 3/4 pool. A test should fix the mapping from count to list. At count 2, every drawn track must come from gRaceTrack2PlayerList. At counts 3 and 4, every track must come from gRaceTrack34PlayerList. Both checks should hold over many draws and within the index bounds.